The `^` operator on `pointer(Of T)` follows the late-bound `.p` member on each jump. Dereferencing should now go through the `instance()` accessor, because that is what pointers expose and are meant to be read through. As it stands, `p ^ n` can stop early or fail to walk the chain.

The jump operator starts from the pointer itself, holds it in an Object named instance, and loops while jumps is above zero. Each pass it does a late-bound instance.p and subtracts one. Because of On Error GoTo ext, any failure stops the loop and returns the last object it reached. If the chain is now meant to be read through instance() rather than a p member, every hop through .p either fails quietly or reads the wrong thing, and p ^ 2 no longer gives the intended result.

I'll change the late-bound call to instance.instance(). I'll also update the summary so it describes following instance(), and leave the rounding-up and stop-on-error wording alone. The loop condition, the decrement and the error fallback stay as they are. Other callers that still use .p probably need a look too. A test should check that p ^ 0 returns p, that p ^ 2 makes two hops through instance(), that 1.5 makes two jumps, and that a non-pointer mid-chain returns the last object reached.